In stamp design mode with the Hand tool, holding modifier keys over the crop box behaves inconsistently. Ctrl+Shift or Ctrl+Alt still moves the box, and a press with only Shift or Alt held off the pieces starts a crop resize or redraw. Modifier presses there should go to the stamp pieces. Only plain Ctrl inside the box should move it, and the cursor should match what a press will do.

Right now the press handler decides to move the box when the Control bit is set in Keyboard.Modifiers, so any combination that includes Ctrl counts. When a press is not a move, it backs off only if HitAnnotation finds a piece under the pointer. A press with Shift or Alt held on empty space therefore still falls through to the edge-resize or draw-new-box path. That probably takes over gestures the pieces expect to get with those keys. StampCropCursor uses the same bitmask test, so the SizeAll cursor also shows for Ctrl+Shift.

I'm changing the move check to require that Keyboard.Modifiers equals Control exactly. The early return will also fire whenever a non-move press has any modifier held, not only when it lands on a piece. The cursor function gets the same exact check so the cursor and the press agree. The cursor's edge-based resize cursors still don't look at other modifiers. I'll leave that alone, but it is worth a look. Tests should pin down the following: Ctrl inside the box moves it, Ctrl+Shift inside does not, Shift on an empty edge returns false, and an unmodified edge press still resizes.